Four test scenes have no builder: the pie topping, the remote-control vehicles, the party cutscene test and the TMP text shake. The harness cannot open them, so none of their scripts can be exercised. Each scene needs just enough to drive its script. Dragging over a pie should leave blobs inside it, and tapping a blob should lift it. Both vehicles should drive their path when their context-menu action runs. The cutscene's back button should load Main. The shaking text should distort its glyphs. This lets each behaviour be pinned down by a test.

The scene-builder class already builds earlier scenes in one pattern. It frames a camera, adds the script under test with `Player.Build.Add`, and fills in the serialized fields the script reads. The props spawner scene is the nearest model: a touch camera plus a dummy object to clone. Nothing is registered yet for the four scenes. So I add one static method per scene, named after the scene, on the guess that the harness maps "TestX" to a method X. That mapping still needs checking.

For PieTopping I place the camera 0.5 above the origin, looking straight down, with a thin flat box at the origin as `basePlane`. The centre of the screen then hits the pie centre, and a tap at 960,540 lands on the middle of the pie. Blobs go under a separate `BlobHolder`, so the test can count them as that object's children. The `dummyBlob` gets a MeshRenderer, because the script probably clones it and tints or shows it. The test should pin down several things: the number of blobs from a short drag, that every blob lies within `pieRadius`, the spacing between neighbours, one lift step of `maxLift / liftSteps` after a tap, and that a drag off the pie adds nothing.

RCPlane and RCTruck share a shape: an animator with a "drive" parameter and an array of `splinePaths`. Two small helpers avoid repeating code. `Drive` gives the object a renderer and an animator whose controller exposes "drive". `Path` builds a Spline with a SplineAnchor child at each point. I build these in code rather than as a prefab, which keeps the anchor positions known exactly, and the test can check the midpoint and end of each path. The test should drive both vehicles through the context-menu command. It should check that each vehicle reaches its last anchor and that "drive" is cleared when it arrives. The truck's path is shorter, so it should finish first.

PartyCutscene only needs a canvas and a back button wired to `BackButtonPressed`. A test can tap it and look for the log lines that load Main and unload the scene. For TextShake I place a wide TextMeshProUGUI in the middle of the canvas, with a short line of text, and add `VertexShakeB`. The test can then compare the mesh's source and shaken vertices to measure per-glyph scaling and the line tilt. The glyph count follows from the text, so the text must stay fixed.